The main window's public field that holds the single-register read/write window is spelled EditOneDilog, a typo for "Dialog". Tests and UI helpers reach that window through this field, so the misspelling spreads into every caller. It should be named EditOneDialog, matching how the field is described and making the code easier to search and read. Behaviour must not change.

The field EditOneDilog on the main window holds the EditOne form. ReadWriteSingle_Click sets it up: it creates and shows a new EditOne when the field is null or IsDisposed, and otherwise calls Activate on the existing one. The serial receive handler writes into the form's controls through it. On the ReadOne path it puts the decoded value into RDecValue and "读取参数成功" into readstatus. On the WriteOne path it puts "写入参数成功" into writestatus. The name is simply misspelled. I'm renaming it to EditOneDialog rather than adding a property alias, because an alias would keep the typo alive and leave two ways to reach the same form.

Since the field is public, renaming it breaks every external reference. Besides the handful of uses in this file, I need to update the UI test helpers (Ui.WriteOne and Ui.ReadOne), EditOneTests, and the MdiParent check in MainWindowTests. The compiler will flag any site I miss. Designer files or reflection-based lookups that use the field name as a string still need a look. No logic changes. The existing tests already check the important things: the read and write round-trip through the dialog's status text, the single-instance reuse, and the MDI parenting. If they compile and pass against the new name, the rename is correct.